Asking for the system tags of the top level nodes by passing an empty tag fails. The method throws on the empty tag and the caller gets an empty list back. The interface text allows an empty tag for top level nodes, so it should return the project's children.

Today, when systemTag is null or empty, the method throws ArgumentNullException inside the try. The catch then turns that into an empty list. The existing comment admits this goes against the interface text, which allows an empty tag for top level nodes. Top level nodes are the project's children, so the fix is to answer that case directly: build a DtmSystemTagListDocument around a DtmChildList for this.project, with null node ids, and return its string form before the channel path is ever checked. In that case channelPath is ignored.

For this to work, DtmChildList's constructor has to take an IProjectNode instead of an IFdtChannelProxy. Its summary should say it can list the project's children as well. I still need to confirm that the project type and channel proxies both implement IProjectNode, and update the other callers that build DtmChildList.

A test should call the method with an empty tag, and with a null tag, and check that the project's child tags come back instead of an empty list. It should do this with any channelPath, including an empty one.